When ConnectAsync gives up after the socket is already open, the client stays alive and the connection is left hanging. This happens when there is no reply, the transaction info cannot be parsed or does not match, the server sends a failure, or an unexpected message type arrives. The server never hears a clean goodbye, and the socket leaks for the life of the process. Every path that returns null should release the client first.

Today ConnectAsync opens the client, sends the init and reads the reply. Any failure after that point simply returns null. The doc comment even says the socket is not disposed on those paths. There are five such exits: a null reply, a TransactionInfo that will not parse as a GUID, a GUID that does not match the one sent, a Failure message, and the default case of the type switch. The caller only gets null, so it has no handle with which to clean anything up. The connection therefore stays open until the process ends.

I'll call client.Dispose() right before each of those returns and update the summary to match. I could wrap the whole thing in a try/finally with a success flag. But the exits are explicit and few, and the success path hands the client to the session, so per-return disposal keeps ownership obvious. Dispose on the client tries a clean disconnect, so the server should see a disconnect message.

Dispose must not throw when the socket is broken or the disconnect times out, and the client's Dispose needs to handle that; it probably has to catch those exceptions, which still needs a look. The open-time failure paths in the client should also dispose the raw socket. A test should refuse a connection with a FailureMessage and check that the server then receives a ReporterDisconnectMessage within a bounded wait.